The settings migration that makes sure the "CTI Server" navigation entry exists uses local names that don't fit what they hold. `monitor` is used for the CTI entry, and `over` for the index of "Einrichtung". Anyone reading or extending the migration has to stop and work out what these refer to. The names should say what they hold, so the code reads plainly. The migration's behaviour must stay exactly as it is: insertion position, renaming of the old key, label, visibility and the migrated flag.

The migration looks up a navigation item whose key is either "CTI Server" or the older "CTI-Zentrale". If none exists, it finds the index of "Einrichtung" and inserts a new "CTI Server" item just after it. Without that entry it uses position 3, or the end of the list when the list is shorter. If the item does exist, it renames the key to "CTI Server", fixes the label to "CTI-Zentrale", forces Visible on, and sets migrated for each correction. The logic is fine. The trouble is the names: `monitor` suggests the call monitor rather than the CTI navigation entry, and `over` says nothing about holding the index of the setup entry.

I'll rename them to `ctiItem` and `setupIndex` and leave every expression and branch as it is. I'm keeping the short `at`, since the comment right above it already explains the position. A larger restructure, such as pulling the migration into a helper, would mix behaviour risk into what should be a pure readability pass, so I'm not doing that here. I'm doing the same kind of renaming elsewhere in the same pass, for example `ck` to `aliasKey` and `N` to `Digits` in the telephony hub, and `statusTarget` to `target` in the SIP transfer code.

The renames are local, so nothing outside this method needs to change. The existing tests for this migration, if there are any, should keep passing unchanged. They should cover an old "CTI-Zentrale" key being renamed, a hidden item being made visible, and insertion after "Einrichtung" versus at position 3.